The test that transfers bytes both ways over the serial link still configures and opens its TIOSerial by hand: port name, even parity, read timeout, then open. It should use the same shared setup as the rest of the fixture, so one change applies everywhere.

Today TransfersBytesBothWaysOverTheLink builds a bare TIOSerial and then sets it up itself. It sets SerialPortName to link.Device, SerialParity to eParity.Even and ReadTimeout to 300, then asserts that SerialOpen() succeeds. Only after that does the test subscribe to the transmit and receive events. The test class probably already has an OpenSerial(device) helper that other tests use, so this copy of the setup can drift from theirs. I want to build the serial object in the using statement through that helper and drop the inline steps.

The helper needs a check. It should apply the same even parity and 300 ms timeout, and it should fail the test when the open fails, because the explicit Assert.True on SerialOpen goes away. The PortList assertion now runs after the port is open rather than before. It should still find link.Device marked IsUSBSER, and the test should confirm that. The TX/RX event ordering checks stay as they are.